In the team occupational-disease function window, batch adding projects does not work end to end. Projects the user selects in the list on the page never become the projects to add, so the add commands take whatever happens to be in the project list. The added project is also not tied to the person being processed, either for one person or for each person of a range of PE codes. Double-clicking a person opens the detail but never loads that person's own projects. Chosen projects should be added to each intended person at the catalogue price, and the detail should show the person's projects.

The view model's batch commands take the person or persons from OccupationalDiseaseSearchDtoList and, for addition, the first entry of ProjectCodeDtos. Nothing in the view model fills ProjectCodeDtos from what the user picks on the page. The reset code clears it, so adding has no reliable source. When a project is added, the DTO goes to _tjProjectCodeClientServices.Add without its PEID being set. That is true both in the single-person path and inside the loop over a range. The service then gets whatever PEID the DTO already carries, which is probably nothing useful. This explains both symptoms: the wrong items, and items not landing on the person.

For the source of the items, I want a public async method that the view's button handler can call with the grid's selected TJProjectCodeDTOs. I could store the grid rows as they are, but those rows may not carry the catalogue's pricing. Instead I look each one up through _projectCodeClientServices.GetProjectInfo by ProjectNumber. I pass the RegsiterDate of the first registration in OccupationalDiseaseSearchDtoList so the price matches the date the client registered. If the catalogue returns null for a number, I keep the chosen item as it is rather than drop it. I build a fresh list and assign it to ProjectCodeDtos instead of mutating the old one. That way the property setter fires for the view, which probably matters because it is virtual. If the search list is empty, the date becomes null, and a null date is something GetProjectInfo accepts.

For the owner, the fix is to set projectCode.PEID right before each Add call. In the single-person path that is the PEID of the first entry in OccupationalDiseaseSearchDtoList. In the range path it is the loop's item, which probably is the PE id being iterated. The same DTO instance is reused across iterations with its PEID overwritten each time. That works as long as Add does not keep a reference to it, and I still need to check that in the service. The single-person path reads .PEID off FirstOrDefault() with no null check. It relies on the list holding the loaded person when the command runs, and I should confirm that the command cannot be reached with an empty list.

For the detail, the double-click handler already calls InitPeDetail and switches ContentName. After InitPeDetail and before the ContentName switch, I load the person's projects with GetTJProjectCodeByPeid(e.PEID) into a new DetailedProjectCodes property, so the view can show them beside the list. The view needs the handler that passes SelectedItemsGrid's selection to the new method. The file header comment should say where ProjectCodeDtos now comes from.

A test should pin down the range case through the services the view model calls. Fetch a catalogue project (for example XM0002 with a null date), set PEID per person for two PE ids, and add it to each. Every Add should return ResultCode 0. Each person should then have exactly one project, with the catalogue's name. That shows the addition lands under each person's own number and not on one shared or missing owner.